When one air-handling unit's mixing section takes in noise from the other unit's fan, the result depends wrongly on which side of its mixing section that fan stands. The supply-inlet path already handles this correctly. The two paths that bring fan noise across into the other unit's mixing section do it backwards: a fan placed before its mixing section contributes its far-side noise instead of the side facing the mixing section. The predicted levels should reflect the fan side that actually faces the mixing section, whatever the layout.

In the branch that brings exhaust-fan noise across into the mixing section, the code compares the index of the Fan element in exhaustElements with the index of the MixingSection. If the fan comes first, it attenuates exhaustSource through exhaustToMixingPlusCorners. Otherwise it uses exhaustDestination. A comment there says this is deliberately the reverse of the supply-inlet branch above. The later branch that builds exhaustFromMixing makes the same reversed choice with supplySource and supplyDestination. I don't think that reversal holds up. The naming probably maps Source to the fan's inlet side and Destination to its outlet side. A fan upstream of its mixing section pushes its outlet noise into that section, and a fan downstream exposes its inlet side to it. That is the rule the supply-inlet branch follows, so both cross-unit branches should follow it too.

The fix is to swap the two arguments in each of those branches and rewrite the comment to say the branch matches the supply-inlet one. I considered flipping the index comparison instead. Keeping the same condition and only changing which spectrum is attenuated makes the three branches read identically, so the symmetry is easy to check. Nothing else about the corner sections or the later attenuation into the supply or exhaust path needs to change. Whether the other callers of these spectra agree with the corrected mapping probably still needs a look.

A test should build small two-element units out of a Fan with distinct inlet and outlet levels and a MixingSection. It should make one unit's fan loud and placed before its mixing section, and the other unit's fan effectively silent. It should then run AcousticCalculations.AhuAttenuation with the silent unit in both layouts. With the silent fan, its own position shouldn't matter. So the relevant outputs should agree within tolerance for both layouts, in both directions. That pins the outlet side of the loud fan as the one that reaches the other mixing section.